An Issue24Tests test that uses a laptop on a machine still prints scratch diagnostics to standard error. It dumps the screen state, an indoors check, and the entire host log on every run. This clutters the test output. The test should run quietly and keep only its real steps and assertions.

Right now the test picks up a Laptop, teleports the player near the machine and waits. Next to that it writes a SCRATCH0 line with run.host.Screen() and the result of gc.tileInfo.IsIndoors for the player's position. After using the laptop and clicking on the machine, it writes a SCRATCH1 line with the screen plus the whole run.host.log joined by newlines. These look like leftovers from tracking down why the expected buttons did not show up. They assert nothing and only add noise, and the log dump can get long.

I'm removing both Console.Error lines and changing nothing else. The teleport, the waits, the laptop use, the aim and click, and the assertions on "Lower Capsule Price|Done" and on openedObjectButtons all stay the same. Nothing else refers to these prints, so no other code needs to change. The test keeps guarding the same behaviour. It just produces less output.